The receive-data test that checks the outstanding-data message fails whenever the test database already holds outstanding Sales, TerimaROG or PettyCash rows before the test runs. It expects fixed counts of 3, 1 and 1, and a final "Tidak ada data baru..." message. Those expectations only hold on a perfectly clean database. The test should pass on any starting state by checking that receiving adds exactly the expected amounts on top of what was already there. It should stay strict when the database starts empty.

Right now the test opens frmReceiveData, calls Receive, sets dtJurnal, and drives the journal and stock buttons. It then asserts the exact list of message boxes. The first message hard-codes "Sales = 3", "TerimaROG = 1", "PettyCash = 1", and the last expects "Tidak ada data baru...". Those numbers are probably the totals the form reports from spINS_Detail_Total. So anything already sitting in the database when the test starts shifts them and breaks the assertion, even though the receive logic behaves correctly.

I want to read the baseline from the same source before Receive runs. I'll call spINS_Detail_Total once, take the first row, and convert each column to an integer, giving sales, ROG and petty cash in that order. I'm assuming the procedure's column order matches the message; that still needs confirming. A small lambda will build the outstanding text from three counts, so the expected string isn't written out twice. The first message then becomes the baseline plus 3, 1 and 1. For the last message, the form presumably shows "Tidak ada data baru..." only when the totals are zero and otherwise shows the outstanding text again. So I expect that text when the baseline sums to zero, and otherwise the outstanding message built from the untouched baseline.

I'll add a comment saying the counts are relative. The other assertions stay as they are. These are the re-calculate prompts, the LB SUCCESS line, and the TRC stock sums for outlet T5R.